Saved filters whose names contain a character such as "@" should work like any other: once saved, clicking the saved filter's button should restore the same criteria and rows. The current test only covers a plain name, so such names go unchecked.

Right now the test builds a USD-only filter on the currency field, saves it as "Solo USD", clears it, and then finds the button whose key is "Activeeventkey=Solo+USD". The space already appears form-encoded as "+", but nothing checks a name with a character that needs percent-encoding. An "@" has to show up as "%40" in the button's event key, and the server has to decode it back to "@Solo USD" to find the saved filter. If either step is skipped or done twice, the lookup probably misses and the USD criteria don't come back.

Rather than add a separate test, I rename the saved filter in this one to "@Solo USD". The flow stays the same, and the name still has a space, so one run covers both encodings. The test must show that the button carries "%40Solo+USD", that Clean still changes the numbers, and that clicking the button brings back both the rows and "USD" in vPCTABLE_POLIZAMONEDACODIGO1. The code that writes saved-filter buttons and the code that reads Activeeventkey still need a look for where the encoding is lost.